The OmniScans list control still uses the old member names of the list-type enumeration: pair-trade list, scan list, static list and custom group. The rest of the project, including the V2 control and the symbol list manager, now uses the newer names. This control has to use the same vocabulary so that it builds with the current enumeration. Its behavior must not change. Each "add" action still creates the same kind of list. Cloning still picks the same destination folder. Custom group lists still skip the rename step.

ctlOmniScans chooses list types through IOmniScansList.enuListType. It does this in four places. The four add handlers pass a type to OnAddNewList. OnAddNewList checks whether the type is a custom group; if so, it creates the group first, takes the group's DisplayName, and skips OnRenameList. CloneList uses a Select Case on the source list's type to pick the destination folder. The duplicate path also calls AddSymbolList or CloneList, and for CloneList the type depends on whether the destination is a pair-trader folder. Every one of these places uses the enuListTypeXxx member names.

The code around this control now uses the newer names. The V2 control uses enuCustomList, enuStaticSymbolList and enuCustomGroup. CSymbolListManager's default-name switch and its database selection switch use enuCustomList, enuPairTrader, enuStaticSymbolList, enuCustomGroup and enuSystemList. So the old names here probably no longer resolve against the enumeration, and this file is left behind. The fix is a rename with the same meaning. Pair-trade list becomes enuPairTrader. Scan list becomes enuCustomList, the ordinary user list that the duplicate path uses for non-pair-trader folders. Static list becomes enuStaticSymbolList; it lives in the "My Symbols" folder and the manager names it "My Global Symbols". Custom group becomes enuCustomGroup.

I could add the old names back to the enumeration as aliases and leave this file alone. I reject that. It would keep two sets of words for the same thing, and the other files are clearly moving to the single new set. Updating the references keeps one naming scheme across the project.

The CloneList call needs care. It wraps IIf in CType, and both branches must name the new members, or the cast silently takes the wrong meaning. There are three custom-group checks: the group-creation check, the list-name assignment and the rename guard. All three must change together, or a custom group would either be renamed by the user or lose its group name. The trailing comment on the End If also names the old member. I am updating it so a later search does not find a name that no longer exists.

Some things still need a look. The enumeration definition should confirm these four members exist with the intended meanings. If list types are stored in databases or settings, the underlying numeric values should be checked to see whether they still match the old ones; if they moved, saved lists could load as the wrong type. Other callers in the project that still use the old names also need updating.

A test should check each of the following:
- Each add handler passes the expected type to OnAddNewList: pair trader, custom list, static symbol list and custom group.
- For a custom group, the list takes the group's display name and no rename starts.
- Duplicating a custom group puts the copy in the groups folder.
- Duplicating a static list puts the copy in the static folder.
- Duplicating any other list goes to the first editable folder.
- Duplicating into a pair-trader folder produces a pair-trader list; any other folder produces a custom list.